Grid column headers give no way to group by a column, even when the column allows it. A groupable header should offer a control that groups by that column, or ungroups it once grouped, without also firing the header's own click action. Separately, the right-click handler's comment wrongly says it receives screen coordinates, which misleads anyone positioning the popup.

The header's render tree currently ends with the HeaderDivider and closes its elements. `CanGroupBy` already arrives from GridHeaders, but nothing uses it. I am adding a button after the divider, only when `CanGroupBy` is true. Its label and click handler come from `IsGrouped`: "Ungroup" wired to `OnUngroupBy`, or "Group" wired to `OnGroupBy`. The ternary needs both callbacks to have the same type. I still need to check that these parameters exist with that type, and that GridHeaders passes `IsGrouped` and the two callbacks. I am giving the button `type="button"` so it never submits a surrounding form, and stopping click propagation so the header's `OnClick`, which probably sorts, does not fire as well. The sequence numbers continue at 14 after the divider's 13.

The right-click comment on `OnRightClick` is wrong. The values are the pointer's position in the viewport, and they are only carried in `ScreenX`/`ScreenY`. GridHeaders uses them directly as left/top pixels, so I am correcting the comment to say so. A test should pin down three things: no button appears when `CanGroupBy` is false, the label follows `IsGrouped`, and a click invokes the right callback and never the header's `OnClick`.